The period-splitting code checks whether a period ends exactly at midnight by parsing the string "00:00:00" into a TimeSpan on every pass. This appears in at least two places. It is noisy, does needless parsing in a loop, and hides the intent. The midnight check should say directly what it means and behave exactly as it does now.

Inside the loop over listPeriod, the code chooses whether to treat a period as not crossing midnight. That happens when the shift rule's SpanZero is not SPANMidnight, or when PeriodEnd's TimeOfDay equals TimeSpan.Parse("00:00:00"). The parse runs on every iteration and always gives the zero-length span. TimeSpan.Zero is the same value without the string round-trip, so the comparison result is unchanged. That includes the edge case where PeriodEnd falls exactly on a date boundary. I'm not using something like checking the Hour, Minute and Second fields, because that would change what is compared if any ticks below seconds were present. Equals against TimeSpan.Zero keeps the exact semantics.

The sibling method that tests SpanZero against NODIVIDE has the same parse and should get the same substitution, so the two stay consistent. Other files may still parse "00:00:00" and are worth a search. A test should confirm that a period ending at 00:00 still takes the non-spanning branch and gets the same beginTime and endTime as before.